The generated controllers in the Community Advertising module carry many using directives they never use. These clutter the files, raise unused-namespace warnings, and make real dependencies hard to see. The files should import only what they actually need, and everything should build and behave exactly as before.

This generated controller file in AlneDex.Mvc.Community.Advertising.Controllers.Generated imports several namespaces that nothing in it seems to reference. These include the StylingAndValidation elements, Authorization.Helper, OrderBy, Translator's Contracts.Enumerations and EnumsManagement. The same pattern shows up across the sibling generated controllers, so I am cleaning them together. Each removal has to be checked against the rest of the file, because a directive may be there only for an extension method or attribute type, and the compiler is the real judge. I keep System.Web.Mvc, the ViewElements namespaces and Expressions, since the file probably uses types from them.

Since these files are generated, the unused usings probably come from the generator templates, and they could return on the next regeneration. The templates still need a look. I am not changing any logic here, so I am adding no new test. What matters is that the solution builds cleanly and the existing tests around these controllers still pass.